NumericType has an alias member, Double, that equals Floating and exists only so older dialog code keeps compiling. Two names for one value is confusing. Retire the alias so every numeric text box declares Floating. The marker grid sheet's before/after boxes should behave exactly as they do now.

In the marker grid sheet's designer code, _beforeTextBox and _afterTextBox set Type to NumericType.Double. The enum in Lorvitor.ApplicationModel.ViewModels declares Double = Floating, commented as a name MarkerSelectionDialog uses. So these boxes already get the Floating value, and any switch or comparison on Type cannot tell the two names apart. Removing the alias is the cleanup I want. Keeping Double, or marking it obsolete, would leave the duplicate in place. Renaming Floating to Double would touch every existing Floating user instead of the few alias users.

Once the alias member is gone, every reference to NumericType.Double stops compiling. That includes these two boxes and the high/low Hz filter boxes in the analysis protocol sheet, so each becomes NumericType.Floating. Because the underlying value is the same, the Validating handlers and the parsing behaviour should not change. I still need to search the rest of the solution for Double references, including MarkerSelectionDialog. A quick check that decimal input is still accepted and rejected as before in these boxes is enough to confirm this.